The exception messages in TimestampTimeZoneReferenceManager come from a helper whose class and method names are unreadable. A call such as UDPSMELTPO.OBWUCBMQUY(10506) tells a reader nothing about what it returns. This makes the argument checks and unsupported-time-zone errors hard to read and review. The same helper is used across the library, in the background worker writer, CSV access and file version management. I want that lookup to have a clear, descriptive name everywhere it is used. Every message and exception must stay exactly as it is today.

Today TimestampTimeZoneReferenceManager builds its exception text by calling UDPSMELTPO.OBWUCBMQUY with an integer id. It does this in five places. A null value in the setter throws ArgumentNullException with id 10506. A DateTime whose Kind is not Unspecified throws ArgumentException with 10407. In three switch defaults, the text for ids 10516, 10419 and 10385 is joined with the offending TimestampTimeZone value into a NotSupportedException. The logic is fine. The problem is only that the helper's name is unclear, so every call site reads as noise.

I will rename the accessor to EncryptedStrings.Get and keep every id unchanged. Callers then get exactly the same text. I am not adding a readable alias that sits beside the old name, because two names for one lookup is worse than one. I am also not inlining literal strings, because I don't want to read or re-author the table contents. The interpolated NotSupportedException messages keep their shape: the looked-up prefix followed by the enum value.

Once the old name is gone, every caller must move in the same change or the build breaks. That includes BackgroundWorkerTextWriter, which passes looked-up strings as WriteLine format strings. It also includes the file version registry, which concatenates two looked-up parts around the type name, plus the converter guards, the CSV accessor, the pulser wrapper and the locked set. More files probably use it and still need a look. A test should pin down that the messages are unchanged. For example, the null-value ArgumentNullException, the Kind check, and the NotSupportedException text for an unsupported zone should all produce the same message as before the rename.